When parsing the control blocks of PNIO connection-management messages, the code sizes each block structure from the header's Length field, but it steps to the next block using BlockLength. If these two values disagree, a block's parsed extent does not match where the next block is expected to start. Blocks should be sized from the same length that drives the iteration, so that each block's extent matches the walk.

The switch on CmBlockType builds a PnioControlReq for IodControlReq and IodApplicationReadyReq, and a PnioModuleDiffBlockStructure for ModuleDiffBlock. Each one is given controlBlockHeader.Length + 4 as its length, while the offset advance uses BlockLength. The existing comment already admits the two have to stay consistent. BlockLength is the field that actually drives the walk. So I'll size all three cases with controlBlockHeader.BlockLength + 4. That makes each structure's extent exactly the span the loop skips over. I'd rather do that than change the advance to use Length, because the iteration is already built around BlockLength. With the mismatch fixed, the warning comment can go.

The response-side parser has the same pattern for IodControlRes, IodApplicationReadyRes and ModuleDiffBlock, so it gets the same change. PnioModuleDiffBlockStructure reads a variable number of APIs, modules and submodules, so its length matters most. A test should parse a message whose module diff block follows a control block. It should check that the diff block's datagram length equals BlockLength + 4, and that the modules and submodules come out intact.